When a day's punches lack a final exit, the absence recalculation sets the absence start to one second after the last punch, but the end is wrong. The recorded absence should end exactly the missing interval after that start, so the reported span and duration match the time actually owed.

In the absence calculation, when tsIntervalAbsence is positive, the code moves startDate to one second after the last row's "date" in todayMoviments. It does not touch endDate. So endDate keeps whatever value it had before, which probably isn't tied to the shifted start. The stored interval then doesn't come out as start plus the missing duration. I'll set endDate to startDate.Add(tsIntervalAbsence) right where the start is moved. That keeps the span equal to the owed time and keeps the one-second offset consistent at both ends. I'd rather do that than recompute the end from the schedule's end time. The else branch stays as it is.

The test punches In at 9:00, BreakOut at 13:00 and BreakIn at 14:00, then recalculates that single day. It checks that the last absence reads 14:00:01-18:00:01 with a 4h0 duration. That pins down both the start offset and the end that follows from it.